The helper-filtering code in HelperSelectView copies the `helpers` array into a throwaway local named `array` before each foreach loop. This adds noise and an unclear name. Both loops should iterate `helpers` directly, with filtering behaviour left exactly as it is.

In HelperSelectView there are two blocks that sort helpers. One splits them by `helperModel.friend` into `list` and `list2`. The other keeps those whose level is within ten of the user's level, where the level comes from `GameController.Instance.user.level`, and sorts them into `list3` and `list4`. Each block first assigns `helpers` to a local `HelperModel[] array` and then loops over that local. Since the alias is just a reference to the same array, iterating `helpers` directly gives the same elements in the same order. I'm choosing to drop the alias rather than rename it, because a better name wouldn't add anything.

The same pattern shows up in EntryReceptionView, where `componentsInChildren` is copied into `array` before the destroy loop. I'll tidy that one the same way. This is a pure refactor, so no new test is needed. Any existing checks on which helpers end up in each list should keep passing unchanged.